The parser that turns the device's text codes into event types and button IDs still returns the old enum member names for several cases: battery removed, the five button IDs (OnOff, Shock, AdultPeds, Language, Lid), button held down and stuck down, and adult and pediatric mode. The shared interop definitions now use different names. These cases should map to the current members so the parser builds and imported LIFENET data keeps its meaning.

Each parsing method is a switch on a string that returns an enum member and throws ArgumentException in the default branch. Most cases still point at members that match the current definitions, such as BatteryInstalled, DevicePowerOff, ButtonDown and LidOpen. Some do not. BatteryRemoved, ButtonDownHeld, ButtonDownStuck, AdultMode and PediatricMode on EventType, and OnOff, Shock, AdultPeds, Language and Lid on ButtonID, use names the shared definitions probably no longer expose. Other code in the solution is already moving to the interop naming, with names like eSYSALIOPwrOn and eIEARpt. So these cases need to return eSYSALIOBatteryRemoved, eSYSALIOButtonHeldDown, eSYSALIOButtonStuckDown, eSYSALIOAdultMode, eSYSALIOPediatricMode and the eBtn* members. I want a plain one-to-one rename, not an alias layer or a lookup table, so the string keys and the throwing default stay as they are.

One case needs a check. "OnOff" maps to eBtnOn, and the name says only "On". I have to confirm that this is the single power-button member and not half of a pair. I also have to check that "DownHeld" and "DownStuck" line up with the held and stuck members and are not swapped. Other callers that compare against the old names probably need the same update, and I still need to look at them. A test should run each string input through its method, check that it returns the expected member, and check that an unknown string still throws ArgumentException.